The save-loading code reads as if unrelated game rules were tied together. Jet fuel and station fuel limits, the bag slot item that old saves get back, and tile-based position math are all written in terms of constants whose names belong to other features (mobile money, docker quests, customs). It is hard to tell what each limit means, and retuning one feature could silently change how saves load or where players respawn. These values should read as what they are. Loading and migrating existing saves must behave exactly as it does now.

When a profile loads, jet fuel is clamped with Math.Min(VOLA_MIN, …) and defaults to VOLA_MIN. Each station fuel stock from "stfuel" is clamped the same way. An old save that has the item in neither inv nor stash gets inv[QF_DOCKER]=1. Elsewhere, QF_DOCKER is used as the tile size for door positions and map bounds. DOU_CHEF serves as both minutes-per-hour and a view margin, and DROP_KEEP is a pixel offset. The comments give the real meaning: fuel is described as clamped to a range, the fee as 1 %, and the bag cap as a slot count. So VOLA_MIN is probably 100 and QF_DOCKER probably 16. The names just happen to share those numbers.

The trouble is coupling by coincidence. If someone changes the Mobile Money minimum, jet fuel saves start clamping to a different cap. If the docker item or quest constant moves, the restored-item index and the tile math move with it, and save positions break. Readers also can't tell whether item 16 is really "the docker item" or just slot 16. I'll write the actual numbers where these constants stand in for something else: 100 for fuel, 16 for the item index and tile size, and 60 for minutes. I'm not inventing new named constants for each. The surrounding load code already uses plain literals for its other limits: 10 weapon slots, 21 stash entries, 20 items per stack. Matching that style keeps the fix small and doesn't spread new names across several files. I'll also rename the local yf in the migration block to buysFile, since it holds the path of achats.txt beside the oldest appareil.txt.

Behaviour must stay identical, so before swapping anything I need to confirm each constant's current value. VOLA_MIN should be 100 and QF_DOCKER 16, DOU_CHEF should be 60 and DROP_KEEP 10f. One call site casts (int)VOLA_MIN, which suggests VOLA_MIN may be a float in at least one place. Here jetFuel is read through In with an int default, so writing 100 keeps the types clean. If any value differs, the literal would change saved data, and I'd have to stop and reconsider.

The same substitution has to happen consistently in the other files that borrow these names. That covers the save writer's door-tile position, the map bounds check, the bag-full check against SlotsUsed(), network player markers and the welcome clock, and the Alefa vola fee and large-amount confirmation. Afterwards I should check whether the constant definitions still have genuine users, and leave their real meanings alone.

A test should load a profile with jetFuel above 100 and confirm it clamps to 100. It should also check that a missing jetFuel defaults to 100, and that negative or oversized "stfuel" entries clamp to the range [0, 100]. Another case is a save with item 16 absent from both inv and stash, which must get exactly one back, while a save holding it in the stash must not. A save made inside a building should restore to the outdoor point derived from doorTX and doorTY. Migration should still copy the achats.txt that sits next to the oldest appareil.txt, replacing any copied earlier.